The hub tests never exercise the story and guide flow. Nothing checks what a fresh save sees: the boss's entrance, the first main-line line, the hand-off to the guide level, the smashed-shop sequence with the sister's lines, and the spotlight on the work button. Nothing checks the build guide either: it should lead a player with enough money through the first furniture purchase and back to work, and never appear again once done. I want journey tests for both paths, so regressions in this onboarding are caught before players meet them.

Today Hub() saves the given keys, loads the persistent objects and registers a builder for "Develop" that builds the hub with the visitor places and wires the cheat and plot managers. The builder writes into a local `hub` that the lambda captures. That is fine for tests that only click buttons. For the story, though, I need to ask whether scene objects such as "升级前", "升级后", "待开发" or "Cameras/bossGuide" are active, at any point in the test.

The bigger issue is that the story reloads "Develop". The guide level is stubbed as a no-op in Host.Scenes, so the test plays its end itself: it saves guideStep 2 and calls Host.LoadScene("Develop"). The lambda then builds a fresh hub. Whatever Hub() returned at the start now points at the old build. I'll make `hub` a static field the lambda assigns, so it always holds the latest build. A small Scene(path) helper then reads `hub[path].activeSelf`. Returning the builder, or passing it around, would not survive the reload. After Host.Reset and a second Hub() call the field is simply overwritten, which is what the "never comes again" check needs.

The sister's portrait, "Plot/lihuiPop", has to start hidden, as it presumably does in the real scene. Otherwise the MeiShown checks are wrong from the start, and the final assertion that it stays hidden on a finished save means nothing. So the builder sets it inactive right after building. The same concern applies to the main-line panels. The layout lists only "Canvas/MainLine/main1/Text" and its siblings, so the main1..main3 parents are probably created implicitly and active. I'll declare them as their own entries, prefixed like the other inactive nodes, so ShowMain1 really reveals a hidden panel. That needs a look at how the layout parser treats the prefix.

For input I'll add a Tap helper: mouse down, step 0.1, mouse up, step 0.1. That seems to be what the guide and plot scripts poll for advancing dialogue. Small accessors read the Guide component's spotlight target, the guide caption text, and the portrait's text and visibility.

The first test starts with no guideStep saved. It pins down the opening state: Common, Main and StartGame are hidden, the boss camera is on, "Scene/guke_new" is inactive, LevelData is inGuide with guideSceneType 1, and there are no visitors. It then calls ShowMain1 and checks the boss's line, and checks that a tap moves to "GuideScene". After the simulated return, guideStep is 3 on load, then advances through 4 and 5 as the sister's lines are tapped past. The shop swaps from "升级后" to "升级前" with "待开发" shown. The test ends with Guide and mainWork active and the spotlight on "Main/Start/mask".

The second test starts at guideStep 5 with money 300. It checks the sister's prompt, then the spotlight and caption on Build, with the mask at scale one. Next come the upgrade button, buying equip0_0 (money drops to 100), the back-button finger, buildPurchaseGuide being saved, the Start finger, and finally StartGame. A reset with money 900 and no step saved must then show neither the portrait nor the guide. Both tests also assert that Host.Errors stays empty.